In the product-sales report form, the export and print handlers name their list of loaded records `lstIPr`. That name is unclear and does not match what the list holds. These are per-product sale records, which are passed to the `ClassPrintSp` printer. Rename the local list in both handlers so it plainly matches the "Sp" report it feeds. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers are not confused.

Right now both `toolSave_Click` and the print method create a `List<ClassRecPrim>` called `lstIPr`. They fill it with `this.DB.RecsLoadByProducts` for the range between `dtBegin` and `dtEnd`. The save handler then passes it to `ClassExport.Save` as a `List<object>`. The print method passes it to `ClassPrintSp.Print`. The name `lstIPr` suggests some other kind of record than what this form handles, and its meaning is unclear. Everything else in the form points to the "Sp" report, and the printer class is `ClassPrintSp`. So I'll rename the variable to `lstSp` in both methods, so it reads consistently with the printer it feeds.

I'm keeping the change to a pure local rename. I won't touch the element type `ClassRecPrim`, even though that name is also somewhat opaque, because it is probably used by other forms and the database layer. Renaming it would spread well beyond this file. Each variable is scoped to its own method, so nothing else in the class refers to it, and no other file needs to change. I must update every use inside each method: the declaration, the `RecsLoadByProducts` call, the `Cast<object>().ToList<object>()` call in export, and the `Print` argument. That way the code still compiles. The existing comments about re-querying on each click and about `List<T>` invariance still hold. No test is needed beyond checking that it builds, and that export and print behave as before with the same date range.